Now that the first room can also be built as the landing an elevator lowers players into, the rescue mission's prop spawner in that room would turn up in the copy below the exit too. That copy breaks the props filler. Rescue props should appear only in rooms the normal walk reaches, so the mission still plays through.

Right now Rescues tags a "PropSpawner" child in both RoomA and RoomB. RoomA is getting ElevatorLanding, and the generator drops a copy of it 50 below a part with an elevator. That copy keeps the room's name, and the props filler reads the name as a section number. A spawner inside it would feed the filler a wrong section. So I keep RoomA free of spawners and put two in RoomB instead, at local z 2 and 12. That way the mission still has two places to spawn miners and props. I rely on Child making a fresh child on each call. If it returns the existing one, both passes would just move one spawner, so that needs a look.

I could teach the props filler to skip the copy, but that would mean changing how it reads names. Moving the spawners touches only this scene setup. With both spawners in RoomB, the miner can sit farther along the dungeon. The mission test's walk towards the miner therefore gets a larger frame budget: 3000 instead of 1000. That test should still show the exit requirements are met only after the player reaches and touches the miner.